The headless player that drives the game scenes for rules tests still has blind spots. Only some of the game's behaviour is visible to tests. On the company logo screen, game-center handling is missing from the global object. On the main game screen, the side status panel and the tutorial are not running. Views that get instantiated at runtime never show up in the player's text output. Tests need these pieces present, and need to see which views appear, so that flows like the broken-data recovery can be checked.

Right now the scene setup returns a fixed set of root objects for each scene. For "CompanyLogo" that is a Global, a GameManager and a CompanyLogoView. For "GameMain" it is the UICanvas with MainButtonManager, plus MoneyVC, PlanetManager, CameraManager, GameMainObjectManager and ReportVC. Game code probably expects GameCenterMgr to sit on the same object as Global, and SideStatusManager to sit on the canvas next to MainButtonManager. Because of that I'm not adding them as separate roots. I'll keep a reference to the Global and UICanvas roots that Root returns and call AddComponent on each. The tutorial is different: it gets its own "Tutorial" root, created with Root, like the other managers.

For output, the frame step already tracks MessageBox instances in shownBoxes. It prints each new box and prunes the set of destroyed ones with RemoveWhere(b => b == null). I'll follow the same pattern for views with a shownViews set. Any root-level object (transform.parent == null) whose name ends with "(Clone)" gets printed once as "[view] " plus its name, and destroyed ones are pruned afterwards. I limit this to root-level clones so that child clones, such as those inside lists, don't flood the log. I call ToList() on the query because iterating EngineHost.AllObjects directly is risky if the collection changes. Since the set is keyed by object, a view that is destroyed and then re-created prints again, which is what a transcript ought to show.

Tests should confirm that the extra components don't make duplicate dialogs appear. In the broken-data test, half a second after the box, exactly one object in EngineHost.AllObjects should carry a MessageBox component. I still need to check whether the new components create objects whose names collide with FindObject lookups such as "prefabLoadingVC(Clone)".